A multi-line setting whose text uses bare "\n" line breaks, such as an email opening typed as "Hello,\nThanks for buying.", does not survive being saved to the config file and loaded again. Only "\r\n" breaks are kept. Such values should come back intact, with their lines restored as "\r\n".

When ConfigFile stores a value, whether it updates an existing item, appends one to a section or builds a new section, it swaps every "\r\n" in the data for the "~\f~" marker so the value stays on a single line in the file. A lone "\n" is never turned into the marker. It is written into the file as a raw line break, and the value probably breaks apart when the file is read back. Text that reaches the options without going through a Windows text box can easily carry bare "\n".

In all three store paths I will first replace "\r\n" and then replace any remaining "\n" with the marker. The order matters because doing "\n" first would leave a stray "\r" before each marker. Mixed endings within one value then collapse to the same marker. Reading should still turn "~\f~" back into "\r\n", but that code needs a look to confirm. A lone "\r" is still not handled. The test should set options.email.start with "\n", close and reopen the form, and expect the text to come back with "\r\n".